At game over, the stakes saved in the scoring dialog can be ignored: the end-of-game tally may fall back to default stakes (one penny per point and so on). The winner's games and pennies should be counted with the stakes the player actually set.

When either score passes 120, SeeIFGameOver checks for the settings file with Dir("Scoring.ini") and builds its path as cur_dir + "\Scoring.ini". If the check finds nothing, it writes a fresh default file starting with txtEachPoint=1 and cboCurrency=penny, then reads from it. The stakes dialog probably saves under the lowercase name scoring.ini, though that still needs a look. If so, the capitalised lookup misses that file on a case-sensitive file system, a second file of defaults is written, and the player's stakes never count.

The simplest fix is to use the single lowercase name everywhere, including the doc comment. Searching the directory without regard to case would cost more for no gain. Any other reference to the capitalised name needs a look too.

One edge case: Dir looks in the working directory, while the path uses cur_dir, so the two agree only when these directories match. The startup test already expects cur_dir to equal the current directory.

A test should set up the following:
- Save skunk games 3, skunk points 5 and win points 10 through frmScoring.
- Set pscore to 125 and cscore to 80.

It should then expect:
- crbgames.crb to read "pgames= 4", "cgames= 0", "ppennies= 56".
- The log to record a 41-point win.
- The score to be reset and the deck showing again.